The hanging rope object (HangingObject1) is too short in the level, and the trampoline's push is too weak, so the player can't comfortably reach the areas they lead to. I want a longer rope with more links and a stronger trampoline bounce, and the tests updated to match.

The objects test finds CCHangingObject "HangingObject1" and collects its HingeJoint2D components. Right now it asserts four links: the first connects to the hanging object's rigidbody, the last link connects to the one before it, and the last one, links[3], is the rock. The test places the player just below and left of that rock and steps the engine to check the player reacts. Because I'm lengthening the rope to seven links, the count, the chain-continuity check and the rock index all move, to links[5]→links[6] and links[6].

I'll keep the test reading the rock's position from the last link. It should not use fixed coordinates, so the player placement follows the rope wherever it ends. The level tests also need their expected trampoline force changed from (0, 800) to (0, 1400). The level data probably changes too, so I still need to check that other position asserts in these tests still hold.